The constructor of CustomAlertPageMobile has a misspelled optional parameter, `lineHeignt`. Callers who pass it by name have to repeat the typo, and it looks sloppy in IntelliSense. It should be spelled `lineHeight`, matching the label property it sets.

The constructor takes the alert data, an editor flag, and an optional double called `lineHeignt` with a default of 1. It assigns that value straight to `messageLbl.LineHeight`. The behaviour is correct. Only the parameter name is wrong, and because it is public it surfaces in tooling and in any named-argument call. I'm renaming the parameter and its one use in the body to `lineHeight` rather than adding an alias or an overload. A second overload would add nothing, and the rename keeps the signature otherwise identical, including the position and default.

The edge case is C# named arguments. Any caller that writes `lineHeignt:` will stop compiling after the rename, so I still need to search the project for that spelling and update those calls. Positional callers are unaffected. A test only needs to confirm that constructing the page with a named `lineHeight` argument sets the label's line height, and that the default stays 1.